The indexer code has misspelled and vague local and field names. In the chunked cache writers, `chuncks` appears, and the loop variable is sometimes called `enumerable`. Elsewhere there are `suffledList` for a list that is actually sorted, `tmpTask`, `_sqliteRepositry` and `fileOprationsLock`. These names make the code harder to read and search, and some of them describe the wrong thing. I want the names corrected and made consistent across the indexer and SQLite repository code. Behaviour, file layouts and locking must stay exactly as they are.

In this file, several methods write `CompleteFileList` to chunk files. Each calls `Batch` with a size of 100000, 200000 or 300000 and loops over the result. Depending on the path, the chunk is serialized with MessagePack straight to a `FileStream`, through a `MemoryStream`, or through a `GZipStream`. The batches are always stored in a variable called `chuncks`. Two of the loops already name each batch `chunk`, and three call it `enumerable`. That name says nothing about what the value holds, and the inconsistency means a reader has to check each method to see that it is the same idea.

The fix is a pure rename. I will use `chunks` for the batch sequence and `chunk` for the loop variable in every writer, so the variable matches the comments that already speak of "the whole chunk" and "one serialized list per chunk file". I am not pulling the repeated batch-and-write pattern into a shared helper. The methods differ in how they wrap the stream, and some are probably kept to compare the load paths, so merging them would be a behavioural refactor and does not belong in a naming pass. The batch sizes, the `_fileCache + count` file naming, the `ToList` call before serializing, and the `leaveOpen` flag on the gzip stream all stay as they are.

The same spelling fixes are needed elsewhere. `suffledList` becomes `sortedList` in both `Filter` implementations, because that list holds the PLINQ-ordered result and is not shuffled. `tmpTask` becomes `completeListTask`, since it builds the `LinkedHashList`. `_sqliteRepositry` becomes `_sqliteRepository` in `SqliteFileIndex`. The static `fileOprationsLock` in the SQLite repository becomes `fileOperationsLock`. For the lock, every `lock` statement has to move to the new name together, so they keep sharing one object. The private fields are not part of any public surface. I should still search the solution for any other references, reflection use or partial classes that name them.

No behaviour changes, so the test is a build plus the existing cache round-trip tests. Any chunk files that are written should still load through `LoadFileListDirect` and `LoadFileListThroughMemStream`, one per chunk and with the same count as before. `Filter` should still replace `Files` only on a run that finishes without being cancelled.